The sunbeam spell's check for which target it may lay low is named as if it tests whether a body is dead, yet it tests for the undead faction. The name misleads readers and risks misuse. It should be renamed to say what it checks, with no change in behaviour.

The predicate the sunbeam uses at cast time is called Dead, but its body returns true only for a non-null, non-player character whose faction is Character.Faction.Undead. Its summary comment already calls these "undead monsters". It never looks at health or death state, so the name reads as a corpse check. A caller could easily reach for it to skip slain targets and get the wrong answer. The cast site even stores the result in a local named undead, which shows the mismatch.

I am renaming the method to Undead and updating the call at cast time. The body stays exactly as it is, players included, so no behaviour changes. Because the method is internal, other files in the assembly may call Dead too. I still need to search the project for those and rename them, or the build breaks. A test should pin that an undead-faction monster returns true, and that a player or a null target returns false.